Asking to lock zero builders currently counts as a failure, so anything that needs no builders is refused as if none were available. A request for zero builders should succeed as a harmless no-op, and real shortages should still be reported.

Right now TryLockBuilders returns false when `count <= 0` or when `Available < count`. The first check treats a request for zero builders the same as a shortage. Callers that compute how many builders an action needs and get zero therefore see a failure and probably abort or show an error, even though nothing is actually missing. I will drop that guard and keep only the `Available < count` comparison. A zero request then passes whenever Available is non-negative. I'd rather fix it here than add special cases in each caller, because the method's job is to answer "are there enough?", and for zero the answer is yes.

Dropping the guard also lets negative counts through. I still need to check whether any caller can pass one and what the locking code below does with it, and reject negatives separately if needed. Tests should show that zero returns true and leaves Available unchanged, that a count above Available returns false, and that a count equal to Available succeeds. I'm also splitting the WaveIntervalMultiplier summary over several lines; that is only a formatting change.